The player label's flag and other colour-changing elements should show the disqualified colour while a player is disqualified, and go back to white once the disqualification is lifted and the label refreshes. This round trip needs a test so it cannot regress unnoticed.

PlayerInfoDisplay probably tints every image in _colorChangingElements with _disqualifiedColor when its player is disqualified. What I have to make sure of is that it also resets them to white when the flag clears. A display that only sets the colour once and never restores it would leave a player looking disqualified for the rest of the race. I still need to check how SetPlayer and UpdateDataFromPlayer read the disqualified state. Testing only the first direction would miss the case that matters.

I'll write the test in NetworkTests. It opens an OfflineRoom, creates the PlayerUtility, and takes the local player. It builds the label with Build, not Add, so the serialized fields exist before Awake, the way a scene loads it. The battery text, image and gradient are filled in because the label probably touches them while refreshing. The test marks the player disqualified before SetPlayer so the first apply is covered. It then asserts the flag is red, clears the flag, calls UpdateDataFromPlayer, and asserts Color.white. In the shared MenusTests helpers I'm also dropping the summary comments.